In the designer, editing an existing list view of an object does not save its name or display name through this converter today. A designer should be able to rename a list view and change its display name, and the change should stick. Two list views on the same object must not end up with the same name.

The list view converter can already rebuild a record from its key by looking up the owner through GetTemplateItem and the ObjectName, and it can delete one. It has no end-edit override, so edits on an existing list view are not written back to the MobileObjectListView here. I'll add InternalEndEditAsync. It resolves the owning IListViewsCollection the same way the delete path does and reads the new Name. It then checks GetListView for another list view with that name. A clash with a different instance raises a user error. Matching the list view itself is fine, so saving without renaming still works. After that it sets Name and tidDisplayName on the DataContext and calls ClearCache so later lookups see the new name.

I'm only handling persistent records here and throwing NotSupportedException otherwise. Creating new list views probably needs its own path. Tests should cover three cases: a rename succeeds, renaming to a sibling's name fails with the user error, and saving without changing the name succeeds.